Night mode does nothing today. The controller never gets its objective director, so enabling it throws. Even with a director, its list of effects is always empty, so no effect ever reacts to an objective. The controller should get its director from the project's dependency injection setup, as other components now do. It should pick up the night-mode effects that live on its object and its children, start them when an objective starts, and restore them when an objective ends, whether it succeeded or failed.

Right now `Construct` is a private method that nothing calls. Other components are moving to VContainer with `[Inject]` on their `Construct`, and this one lacks that attribute. So `objectiveDirector` stays null, and `OnEnable` throws as soon as it subscribes. `Awake` also sets `effects` to a fresh empty list. Whatever was configured never makes it in, so `OnObjectiveStarted` and `OnObjectiveEnded` loop over nothing.

I'll mark `Construct` with `[Inject]` and fill `effects` in `Awake` from `GetComponentsInChildren<INightModeEffect>()`. That way the effects are simply whatever components implement the interface under this object. The effect interface now calls its hooks `Execute` and `Restore` instead of `NightFall` and `NightBreaks`, so the handlers need to follow.

For subscribing, I'll wrap each handler in an explicit `Action<IAmObjective>` or `Action<IAmObjective, bool>` and call the event's add and remove accessors. Removing with a new delegate instance still matches, because delegate equality compares target and method. That keeps `OnDisable` a true mirror of `OnEnable`.

There are a few edge cases. `GetComponentsInChildren` by default skips inactive children. An effect that is inactive at `Awake`, or added later, is probably not included, and I should say that in the summary comment. I also need to confirm that the container injects before `OnEnable` runs for objects in the scene. If it doesn't, the null director problem simply moves rather than going away.

A test should check several things. With a fake director, starting an objective calls `Execute` on every child effect. Ending one calls `Restore` whether `success` is true or false. Disabling and then re-enabling the controller must not make the effects fire twice.